The student wrapper has two problems. When listing students by class, by a set of classes or by school, failed students should be left out unless the caller asks for them, and all three listings should behave the same way. Also, the student pool is shared by every wrapper on the same class name. A refresh that cannot reach the service must not lose edits made before it: the next successful refresh should still bring them in. Today a student created just before such a failed refresh can go missing, and lookups such as the student's name then come back wrong.

The student wrapper keeps a pool keyed by its class name, and any TWbStudent built with that name shares it. That includes one whose URL points at nothing. A refresh probably fetches whatever changed since the last refresh and merges it into the pool. If the wrapper records that it has refreshed, or advances its marker, before the fetch succeeds, a failed call from the unreachable wrapper marks the window as done. An edit made just before that point is then skipped for good. The grade wrapper needs the same guarantee, so the fault probably sits in refresh logic the two wrappers share. I still need to check where that logic lives before touching it.

I want the marker to move only once the fetched rows are merged. A failure should leave the pool and the marker as they were. I could give each wrapper its own pool, but the pool is shared on purpose, and the fault lies in when the window is committed, not in the sharing. I also have to make sure a failed call does not clear the pool, and does not leave half a merge behind.

For the listings, GetStudentItems by one class, by an array of classes, and GetStudentItemsBySchool should each take a flag for whether failed students come back. With the flag off they filter on IsFail, and with it on they return everything. All three paths must agree, so I'll check each one instead of assuming they share a filter. I'll leave any overload without the flag as it is unless I see a reason to change it.

The first test should create one active and one failed student in the same class and school. With the flag off, each of the three calls should return exactly the active student's code. With the flag on, each should return two students. The second test creates a student, makes a separate wrapper on an unreachable URL refresh the same pool, and then checks that the working wrapper still finds the name "Li".